The play-test harness has no way to begin a hero's job the way a player does: dragging the hero out of the HUD's unit list onto a planet or building. Tests for travel, gathering, combat, recruiting and workshop tasks need that gesture. They must go through the real UI rather than calling game code directly.

Today the static Play class gives tests a Do helper. It runs a GamePlayer command into a StringWriter and returns whatever was written. The Frames helper steps the game forward. Nothing there sends a hero to a target, so each test would have to repeat the same steps. First it has to open the unit list if it is closed. Then it finds the target's screen point and builds a drag command with the coordinates formatted.

I'll add one helper that takes a HeroID and a target GameObject, so the same call works for a planet in galaxy view and a building in planet view. If HUDManager.Instance.IsUnitListOpen() is false, it taps unitButtonTransform and waits 20 frames. Otherwise it leaves the list alone, because tapping again would probably close it. Then it converts the target with GamePlayer.ScreenPoint and drags from "Panel Mover/" plus the hero's id. The floats are written with "R" and InvariantCulture, so a comma-decimal locale cannot break the command parsing. That needs System.Globalization. It waits 30 frames afterwards. Tests should check that the hero's task or travel actually starts, both with the list already open and with it closed.